Merge Same no longer fits into the combined Swap add-in. Its ribbon menu expects its own "Merge" group, but the host now hands each tool the boxes inside the shared Merge group. As a result, the menu does not appear where it should. The tool also relies on helper types the host project no longer builds, and the host cannot enable or disable its buttons from outside. Merge Same should build and load as one tool among the others, with its large menu in the second box of the Merge group and everything else unchanged.

At present `AddinManager` builds its Merge/Unmerge menu inside `GetRibbonGroup`. It waits for the group whose Id is "TabIxnenex.GroupMerge" and adds `MergeUnmergeRootRibbonMenu` to that group's controls. The `ribbonMergeCreated` flag stops it from building twice. The shared host no longer creates that group for this tool. Instead, the module passes its ribbon boxes to every tool, and the place meant for this menu is the box "TabIxnenexData_GroupMerge_Box2". Because the group is never seen, the menu is never created.

I will keep `GetRibbonGroup` as an empty method, probably because the `IModule` contract still asks for it. The building code moves into a new `GetRibbonBox` handler with the same guard: not yet created, box not null, and matching Id. The menu then goes into `box.Controls`. The menu's own Id, its sizes and the DPI choice between the 48- and 32-pixel image lists all stay as they are, so callbacks keyed on that Id should keep working. I could also keep the group path as a fallback. I won't, because a tool that answers to both could add the menu twice in two places. One entry point with one flag is simpler.

The interface probably needs two more members that every tool implements: `PopulateRibbonContextMenus` and `Undo(string operationId)`. Merge Same has no context-menu entries and no undo journal for now. Both can be empty, so the class compiles and the host can call them without special cases.

Some build-level fixes come with this. The window hook type and the class-name helper lived under `ApiUtils`, which the host does not use. The hook becomes `ObroVik.NativeMethods.CallWndProcHook`, still created in `module_AddinStartupComplete` and hooked to `messageHook_OnMessage`. The "EXCEL7" checks now call `WinAPI.GetWindowClassName`, with the same null check as before. I will point `AddinImages` at the host's image class through a using alias, `_TalraRen.Swop.AddinImages`. That name is unclear, but it is the one the host exposes. `EnableButtons` becomes public, probably so the host can switch this tool's ribbon button on and off together with the others.

In the companion files, the old copies of Sum by Color types and a local `NativeMethods` go behind conditional symbols, so they no longer clash with or hide the library versions. The form now reads and writes the MergeSame values in xlSwop's shared settings. This also fixes the checkbox handler, which was writing `FlipCreateBackup` instead of `MergeSameCreateBackup`. The command bar uses the plain `ThreadInfo` and the library's `AdxThreadInfo`. The other files the host changes, such as the interface definition and the code that hands out boxes, still need a look to confirm the member signatures match.

A test should check these things. `GetRibbonBox` adds exactly one menu to the box with Id "TabIxnenexData_GroupMerge_Box2". Calling it again, or with another box or null, adds nothing. `GetRibbonGroup` changes nothing. After startup completes, minimise and restore messages for an "EXCEL7" window still reach the same branches. Calling the public `EnableButtons` toggles the ribbon button's `Enabled` when the button exists and does nothing when it is null.